In the HUD controller's objective refresh loop, the local variable holding each active objective is named in the plural (`targetObjectives`), though it only ever holds one `Objective`. That misleads anyone reading the code into thinking it is a collection. The variable should have a singular name, with no change in behaviour, so that the loop reads clearly and is easier to maintain.

The loop goes through each slot in `_objectives.objectives`. For each index it fetches one objective with `GetActiveObjective(i)`. If there is none, it hides that slot. If there is one, it searches `data.objectives` for an entry with a matching name. It copies that entry's thumbnail and `cluePopup`, sets `currentObjective` on the globals, and then calls `SetObjective` and `Show`. The local is typed as a single `Objective`, but it is called `targetObjectives`. Sitting next to `_objectives.objectives` and `data.objectives`, the plural name suggests an array and makes the code harder to follow.

I am only renaming the local to `targetObjective` at each use: the null check, the name comparison, the `cluePopup` assignment, and the `SetObjective` call. I thought about also cleaning up the redundant `else continue` and the `sprite = null` reset. I am leaving them as they are so the change stays a pure rename with no risk to behaviour. The variable is local to this method, so nothing outside it needs updating. There is no new behaviour to test. The code only needs to compile, and hiding, showing and thumbnail assignment should work the same as before.